When a multileg head quantity is derived from its legs, the direction of rounding is fixed and cannot differ between quantity calculators. Each calculator needs to say which way the synthetic head quantity is rounded, so that calculators needing different rounding give correct multileg quantities.

QuantityCalculator is an abstract base class holding shared predicates such as GREATER_THAN_ONE and abstract hooks like apply and calculateComponentValue. The multileg synthetic quantity logic, which mlsSyntheticQuantityValue probably holds, rounds the head quantity from its legs in a single hard-coded way. It cannot ask the concrete calculator which way it wants. I want each subclass to declare its rounding, so I am adding an internal abstract getClipDirection that returns the nested ClipDirection type. I prefer an abstract method to a constructor flag or a static switch because it makes every subclass decide explicitly, and the compiler flags any subclass that forgets.

The ClipDirection type has to exist as a nested type, and every concrete QuantityCalculator subclass has to implement the method. mlsSyntheticQuantityValue then has to use its result in place of the fixed rounding. Since it is internal, outside callers stay unaffected. A test should check, for each calculator, that a fractional leg-derived head quantity rounds in the declared direction, and that exact multiples come out unchanged.